Row orientation is described in shape words, Straight, Concave and Convex, but the rule that sets it has nothing to do with how a row curves. It only asks on which side of the direction to the focus point the row's far end lies, and that decides where the HL and HR end points go. The shape names mislead anyone reading or extending the seating code, and they do not match the house-left, house-right and center terms already used for rows. Orientation should be reported in those house terms, with no change to where HL and HR end up.

Today GetRowOrientation returns Straight in two cases: when Alignment is RowAlignment.Center, and when there is no FocusPoint. In every other case it measures AngleOnPlaneTo, counter-clockwise about Z, from the vector pointing at the focus point to the vector pointing at the furthest end. At π or more it returns Concave, and below π it returns Convex. GetHLEndPoint and GetHREndPoint then branch on Orientation. Convex puts HL at the far end and HR at the near end, Concave swaps them, and Straight falls back to GetAngleFromReferenceVector, where an angle below π gives HL the first end point and HR gets the complement.

None of this looks at curvature. The test is purely which side of the line to the focus point the far end sits on, so "Concave" really means the house-right case and "Convex" the house-left case. The enum already holds HouseLeft and HouseRight next to the shape values, and probably a Center member above them, though I still need to confirm that. So I map Convex to HouseLeft, Concave to HouseRight and Straight to Center. I then drop Straight, Concave and Convex from the enum and narrow its summary to describe only the line direction, Vertical, Horizontal and Oblique.

One option would be to keep the shape names and just rewrite the comments. That leaves the misleading vocabulary in every branch. Another would be to add separate orientation-only values, which would duplicate members that already exist with the right meaning. Reusing the existing members is the smallest honest change.

The mapping has to stay exactly the same in its boundaries. An angle of exactly π goes to HouseRight, because the comparison is >= Math.PI. The center-alignment and null-FocusPoint guards both return Center. In the Center branch of both end-point methods, the angle test stays < π for HL and its exact complement for HR, so HL and HR never land on the same end. I will update the comments to use the new words, including the 3π/2 and π/2 examples. The HR comment that still says "If row orientation is not determined" should now read Center.

Other code probably still refers to RowOrientation.Straight, Concave or Convex, and removing those members will break it. Every reference across the project has to be renamed. I also need to check whether orientation is stored by name or by integer anywhere, such as in saved parameters, settings or reports, because dropping members shifts the ordinals of Vertical, Horizontal and Oblique. Tests should pin down the following: center alignment gives Center, a missing focus point gives Center, angles of π/2 and 3π/2 give HouseLeft and HouseRight, and an angle of exactly π gives HouseRight. For a fixed row geometry, GetHLEndPoint and GetHREndPoint should return the same points as before the rename, and the two points should be distinct in every orientation.